The hearing details tests still add a detail by pressing a dedicated "add" button. Adding should go through the details grid's own row-add action, as attendee rows already do. The tests need to exercise the path users actually take.

Today both tests open the details tab and then press btnAddHearingDetail. That brings up HearingDetailTypeGrid, and the picked type is confirmed with NavBarSelectButton. The hearing screens are moving toward grid-driven editing. Attendees already use RowAdd on gdAttendee, and related tests now press btEdit before changing fields. So adding a hearing detail should probably start with a row-add on gridHearingDetails rather than a separate button. I am switching both press calls to WebHost.RowAdd("gridHearingDetails"). The rest of the flow stays as it is: the type picker opens, the select button starts out disabled, keys "2" and "4" are offered, and the zoom into the new row still works.

Sibling tests change the same way. gridApplicationDetails replaces btnAddDetail, and btEdit is pressed before edits. The example runner's visibility check should probably rely on WebHost.Shown.

The tests should confirm three things. The row-add opens the same type picker with the same keys. Selecting a type still produces a saved, logged detail. The viewer can still zoom into that detail.